The stage picker misbehaves when it is left and entered again. After browsing to another world, going back to the start screen and pressing Play, the picker shows the current world's title, but the left/right arrows still move from the world that was last browsed. Also, unlocked stage icons show their grade stars while the picker is still hidden behind the start screen. Both are visible glitches on the main menu.

In `stage.Activation` the title and background are set from `datapipe.nowstage`, but `backtexind`, the index the arrows appear to move from, keeps whatever value it had when the picker was last closed. Re-entering therefore shows one world and pages from another. I could reset the index in the back-button handler, but `Activation` is where the picker's visible state is built, so setting `backtexind = datapipe.nowstage` there keeps the index and the title in step however the picker is entered. For the stars, `_stageicon.Unlocked` forces `star.active = true` even when the icon itself is inactive. Making it follow `icon.active` keeps the star hidden with its icon. I still need to check that the icons are active by the time `Unlocked` runs when the picker opens, or the stars would never show.

The screen test should go to the start screen and back, tap right and check the title, then tap left and check that `nowstage` is 0. It should also assert that `stagestar[0]` is inactive at start-up and `stagestar[2]` is active once Play is tapped. Related fixes go in alongside: Replay after a first win of a world's level 5 returns to that level, and a popped bubble's hp is cleared. Their tests live in the rule tests.